In the battle demo, the change-model control only flips the stored role. Nothing visible happens until another demo runs. Pressing it should swap character 1's two models in the cutscene right away, with the stage changing to match. Separately, destroying the demo object before its startup finishes currently throws, and it should not.

OnChangeModel toggles between SetRole(HITO) and the other role, and its summary says the models only swap when the next demo calls SetModel. So the button gives no feedback by itself. I want it to also swap character 1's two models and the stage immediately, so I'll call SetModelForRoleChange after the role flip. The next demo still sets its own role, and the summary needs to say that. I'm deliberately not reusing a demo's SetModel path, because that ties the swap to starting a demo. I still need to check that SetModelForRoleChange behaves correctly if pressed before the cutscene exists.

OnDestroy unsubscribes from m_cutScene.PlayerEvent unconditionally. When the object is destroyed before Start finishes, m_cutScene is null and this throws. In that case nothing was ever subscribed, so guarding with a null check is enough. The dropdown unsubscribe stays as it is.

Tests should pin two things. Pressing change-model should visibly swap character 1's models and the stage. Destroying the object early should log nothing.